The data loaders import the string splitting utility under the alias "Serialize". The name suggests serialization, but the calls only split strings, so readers are misled about what the code does. Each loader, including SearchEvent, should refer to the utility by its real name, StringUtil. Parsing behaviour must not change.

Right now this file imports kairo.unity.util.StringUtil under the alias Serialize. It calls Serialize.Split in three places. _load uses it to break a row on tabs, and ReadScript uses it to split the script on "&" and then each entry on ",". Nothing here serializes anything, so the alias hides the real dependency. The other loaders use the same alias, so I want to fix them all at once. The alternative is renaming the alias in each file, but that keeps a local name that isn't needed.

My plan is to import the kairo.unity.util namespace and call StringUtil.Split directly. The arguments stay as they are, so splitting is unchanged. The risk is a name clash: some other type named StringUtil, from that namespace or from main, could make the calls ambiguous. That needs a check when I build. I also have to replace every remaining use of Serialize across the loaders, or the build breaks. A test should confirm that ReadScript("0,5&4,100") still gives {{0,5},{4,100}}.